The layout code for the panel buttons is cluttered with `(int)` casts on values that are already integers, such as `panel1.Width` and `panel2.Height`. Similar redundant casts appear in other controls. They make the arithmetic harder to read and suggest a type conversion that never happens. The casts should be cleaned out while keeping every computed button position exactly the same.

In the layout routine, `buttonUp.Left` and `buttonDown.Left` are computed from `(int)panel1.Width / 2`. `buttonAdd.Top` and `buttonDelete.Top` are computed from `(int)panel2.Height / 2`. `Width` and `Height` on a control are already `int`, so the cast changes nothing. The division stays integer division either way, because the cast binds tighter than `/` and applies to an operand that is already `int`. Removing it therefore leaves every result identical, including how odd widths and heights round.

I am keeping the `(int)(30 * F_Dpi / 96)` casts. They presumably narrow a non-integer DPI computation, which would make them real conversions. The same kind of cleanup goes into the other controls: `returnrect.Height`, `MaxMeisaiCount`, `r2.Location.X/Y`, the `(Color)` on a `LaColor` lookup, and `rowNum * _unitHeight` expressions. Each of those still needs a check that the operand is already the target type before its cast goes. A cast that truncates a float or double must stay. No behaviour should change, so a test needs to confirm that button positions come out the same for both even and odd panel sizes.